In the DefendGoal state, field players get the animator flag "ClosestToGoalThanDefender" backwards. It is set when a player is farther from his home goal than the team's defender, when it should be set only when he is nearer. This sends the wrong players into the goal-side behaviour. The flag should match its name and stay false when the team has no defender.

Right now OnStateUpdate in DefendGoal sets CLOSEST_TO_GOAL_THAN_DEFENDER only while the goalkeeper does not have the ball. It compares player.DistToHomeGoal() against the defender's DistToHomeGoal() with a greater-than. So the flag is true exactly when the player is farther from goal, which is the opposite of what the name and the animator transitions probably expect. The comment above it even describes the inverted meaning, with 12 against 8 giving true. The fix is to flip the comparison to less-than and rewrite the comment so that 8 against 12 gives true. The no-defender branch keeps setting false. Equal distances give false either way, which seems reasonable. Renaming the flag would mean touching the animator controller, so I'd rather make the logic fit the name.

A test should give red the ball, find blue's defender, and check at least one other in-game field player who is nearer goal. For each other in-game field player, it should reset cooldown, drive OnStateUpdate directly, and assert the bool equals "distance < defender's distance". It should also check that no errors were logged.